The code that creates fee-earner budgets from a journal's fee-revenue accounts is built on the wrong enums. It matches journal accounts using a transaction-filter enum. It stamps each employee budget with values from the budget grid's nested row enum. That mixes separate concepts, so both the fee accounts found and the budget types stored may be wrong. Fee-revenue accounts should be recognised by their real account type. The billing, chargeable, chargeable-hours and leave budgets should carry the fee-earner budget type that other code expects.

Right now the budget-generation routine filters journal.JournalAccounts by comparing ja.AccountType with (int)TransactionFilterType.FeesRevenue. The field holds an account type, not a transaction filter. It only works if those two enums happen to share the same integer for fees revenue, and I shouldn't rely on that. The four EmployeeBudget entries take their BudgetType from BudgetRow.BudgetType: FeesIncome, Chargeable, ChargeableHours and AnnualLeave. That is a presentation-level nested enum, so persisted budgets depend on a UI type and on whatever numbers it uses.

The fix is to use the domain enums directly. AccountType.FeesRevenue drives the account filter. FeeEarnerBudgetType.BillingTarget, ChargeableTarget, ChargeableTargetHours and LeaveDays drive the four budgets. I'm not adding a mapping from BudgetRow.BudgetType to the domain enum. A mapping would keep the UI enum as the source of truth, and it is the kind of coupling that let these mismatches in. The casts to int and short stay as they are, because the entity fields are numeric.

The same cleanup touches other call sites. The controlled-monies selector switches to array arguments, LoadAccounts gets optional parameters, and the cash report selects AccountType.Cash. Whatever still reads BudgetRow.BudgetType, probably grid code or queries, needs a look to make sure it reads the stored FeeEarnerBudgetType values the same way. If the underlying numbers differ, budgets already saved could be read back under the wrong type. A test should pin down two things. Only accounts with AccountType.FeesRevenue are picked up, and each generated budget carries the expected FeeEarnerBudgetType.